Saving a model run to the simulation XML repository drops any state initializer attached to the runner. When the simulation is loaded and executed again, the configured initial states are not applied. Initial state setup should survive the save/load round trip so that reloaded simulations start the same way as the original ones.

The runner keeps its state initializer in a private stateInit field, set through UseStateInitializer, and nothing outside the runner can read it. The mapping code that builds the simulation definition for XML fills in inputs, outputs, parameterization and the start and end dates, but it has nothing to pass as the state initialization. So the initializer is never written out. I'll expose it through a read-only StateInitializer property on the runner, and have the mapper set StateInitialization from it.

The definition expects the XML-serializable abstract type, so I'll cast with "as". A runner that has no initializer, or has one that isn't serializable, then just writes nothing for it rather than failing. Whether loading rebuilds the runner with the initializer still needs a look. The repository round-trip test should attach a SimpleStateForcingInitialization that sets PositiveParameter to 3, save and reload the simulation, and run execute on the loaded runner. It should then assert the parameter is 3, since the initial state is only applied when the simulation runs.